In the Viewer class, the field that holds each model's scene number is called list2. The name says nothing about what it holds. Readers have to rely on the doc comment to learn that it runs parallel to list and stores 1-based scene numbers. The skybox and background selection reads it by index, and there the meaning is easy to miss. I want this field to have a name that describes its contents, with its comments updated to match. Behaviour must not change at all.

Viewer keeps two parallel ArrayLists. The first, list, receives the values of animalModelDic in SetModel. The second, list2, receives the integer values of animalSceneIndexDic in the same kind of loop, so list2[n] is the scene number for list[n]. The scene numbers start at 1. That is why the background code compares the loop index i against (int)list2[num] - 1 before choosing skyBoxs[i] and activating the matching viewerBG entry. This happens in two separate branches. The pairing depends only on both dictionaries enumerating in the same order. The field's name gives no hint of any of this, so a reader meeting list2 inside the skybox loops has to scroll up to its declaration to find out what it means.

I'll rename the field to sceneNumbers. I'll rename only that field and leave list alone, to keep the change tightly scoped. Renaming list too would be reasonable, but it is used in more places and would widen the edit. The rename has to reach the declaration and the Add call in SetModel. It also has to reach both index expressions in the background and skybox logic. Beyond that, the doc comment and the two inline comments that refer to list2 should say sceneNumbers instead, so they don't go stale: the note before SetModel() in the init method and the ordering note in SetModel itself. The field is private, so nothing outside the class can reference it. I should still search the class for any other use of list2 that I haven't covered.

This is a pure rename, so the casts, the "- 1" offset and the dependence on enumeration order all stay exactly as they are. There is no new behaviour to test. What needs checking is that the code compiles, and that selecting models still shows the same skybox and background as before.